Code-system and QDM-category lookups in the translators are spread across several old constant groups. This file uses Constants.CodesystemOid and Constants.QdmCategoryNames, and other translators use StandardProfile.ValueSetOIDs and CodeSets.Category. The patient admission translator should use the same shared code-system and QDM-category definitions as the other translators. Mixing separate constant holders for the same concepts makes it easy for them to drift apart, and it makes category comparisons brittle. Lookup and filtering behavior must stay the same: SNOMED discharge codes are applied only when they are attribute or general.

Right now PatientAdmissionTranslator resolves codes through _codeSetService.GetCodeSetByCode, passing Constants.CodesystemOid.SNOMED_OID as the code system. This happens in four places: twice for a mapped discharge code, once for the fixed SNOMED code "448951000124107", and once for "110468005". For the discharge code, it sets encounter.DischargeCode only when the code's QdmCategories contain Constants.QdmCategoryNames.ATTRIBUTE or GENERAL. That check runs after _codeMapper.DischargeCodeMap returns a non-empty code and the lookup returns non-null.

The problem is that the same ideas are defined in several places. The translators are moving to a single CodeSystems holder and a QdmCategoryType type, so this file has to move with them. If only some translators switch and this one keeps the old constants, category comparisons could fail quietly. This matters most if QdmCategories becomes a collection of QdmCategoryType values instead of strings. In that case, Contains checks against the old string constants would either fail to compile or never match.

I will do a direct substitution. Each SNOMED_OID becomes CodeSystems.SNOMED, and each ATTRIBUTE or GENERAL becomes QdmCategoryType.Attribute or QdmCategoryType.General. I considered adding a local alias or a helper for the repeated attribute-or-general check. The two discharge blocks are clearly duplicated, but I'm leaving that structure alone so this stays a pure rename with no logic change. Some other translators pass a sequence such as new[] { CodeSystems.SNOMED }, while this file passes a single value. I will keep the single-value overload here, but I still need to check that it accepts the new type.

I also need to confirm that the old Constants members have no other users before anyone deletes them, and that the using directives cover the new types. Tests should confirm the existing behavior. An admission with a discharge code that maps to an attribute or general SNOMED code sets DischargeCode. A code in any other category leaves DischargeCode unset. A lookup that returns null leaves it unset. The two fixed-code encounters are still created when their SNOMED codes resolve.